On the activity card, users have no quick way to log a new activity. They want a "Hızlı Aktivite" (quick activity) button that opens a short form: a title, which is required, plus an activity type chosen from the defined types. Saving the form should store the activity. This matters for quickly recording things like visits without filling in the full card.

The activity card page already runs popup selections through `OnPopupItemSelected`. It takes the pending callbacks from `iliskiler` when that child exists, and otherwise from its own list. A quick-add dialog that has its own select boxes, such as one for activity type, needs its callbacks found too. So I keep a reference to the dialog as `hizliEkle` and pick the first non-empty list, from the dialog or from `iliskiler`, before falling back to the page's own list. A plain null-coalesce would not work: `iliskiler` is usually present with an empty list, and that empty list would win over the dialog's callbacks. The clear handler also has to empty the dialog's list. The button calls `HizliEkleAc`, which passes `model.cari_id` to the dialog. It does nothing if the reference is not set yet.

The test seeds one activity type ("ZYR"/"Ziyaret") into `crm/aktivitetur` and opens the card. It waits for the button, then clicks it. Pressing the last "Kaydet" with an empty title must show "Başlık alanı zorunludur." After "Fuar ziyareti" is entered, saving must store a `crm/aktivite` record with that `baslik`. The test does not yet check the stored type itself, so that still needs a look despite the test's name.